Several data-access methods for project notice subscriptions build SQL that ends in a bare "where" with nothing after it. Updating a subscription and fetching a single one therefore produce invalid statements and can't be used. The subscription record should be addressable by its project and user, so callers can update one specific subscription and read it back, getting nothing when it doesn't exist.

Right now the notice-subscribe Update appends " where " after its SET clause and stops, and GetModel takes no arguments, appends the same dangling " where " and passes an empty parameter array. Both statements are syntactically broken, so neither method can run. The table's natural key is the pair ProjectID and UserID, and the Update already declares @ProjectID and @UserID parameters for its SET list. So I'll complete the Update's filter as UserID=@UserID and ProjectID=@ProjectID, reusing those same parameters. GetModel needs to take projectId and userId and bind both in its select. The sibling DALs for FAQs, user URLs, cities and email subscriptions have the same empty-where pattern and get fixed the same way with their own keys.

One thing to keep in mind: because the Update filters on the same values it writes, it can only change CreatedTime and cannot move a subscription to a different project or user. That's acceptable for a composite key. The test should update the row for one project and check that its CreatedTime changed. It should also check that a second subscription for the same user keeps its old time, and that GetModel returns null for a project the user never subscribed to.